In the BD budget reference class, a newly created object starts with its database/entity code and budget code unset (Nothing). The DTB has to be filled in separately before the object is usable. The class's generic-part methods also declare that they implement an older interface name instead of IGenPartObject. BD should start with the current business entity code and an empty budget code. It should plug into the generic part framework the same way the other reference classes are being aligned.

Right now BD declares `_DTB` and `_budgetCode` with no initializer, so they are Nothing until something assigns them. Neighbouring fields such as `_lookup`, `_descriptn` and `_dag` already default to String.Empty. Any code that trims or compares `_budgetCode` on a fresh object, or that filters on `_DTB`, can therefore hit Nothing. My fix is to default `_DTB` to `Context.velvatixContext.CurrentBECode` and `_budgetCode` to String.Empty. This matches what the NC and JD classes are getting. I'll leave `SUN_TB` and `data` untouched. The one case to think about is that `_DTB` is now read from the context when the object is constructed. A fetch that later assigns `_DTB` from a database row still overrides it. But an object built before the current business entity is set would capture whatever the context holds at that moment.

The IGenPartObject region's methods (CommandOf, getBO, myCommands, myFullName, myName, myQueryList) say `Implements IPartDescriptor.*`. The region name and the sibling classes all target IGenPartObject, so I'm changing each Implements clause to IGenPartObject. The class header's Implements list probably needs to name IGenPartObject as well, and I need to confirm that IGenPartObject declares exactly these members. I'm not adding alternatives like dual implementation. A test should check that a new BD has DTB equal to the current BE code and an empty budget code. It should also check that BD, cast to IGenPartObject, returns "BD" from myName and the four commands from myCommands.